The migration that rewrites the "Verbindlichkeiten gegenüber Beteiligungsunternehmen" placeholder produces a broken template tag. Its opening tag turns from the dotted "BauLists.0." form into "BauList_0_", but the closing tag stays dotted. The opening and closing tags then no longer match. The result should keep the dotted opening form, matching its closing tag and the receivables (Forderungen) migration, so migrated documents still render.

The migration builds a SQL replace on [WpFile].[EditDescription] from start, placeholder-part and end strings. For the liabilities block, oldStartVerbindlichkeitenBeteiligungsunternehmen is "<#BauLists.0.findNestedListElement_p_1: AccountType|Balance|". But newStartVerbindlichkeitenBeteiligungsunternehmen is "<#BauList_0_findNestedListElement_p_1: AccountType|Balance|". oldEndVerbindlichkeitenBeteiligungsunternehmen keeps "></#BauLists.0.findNestedListElement_p_1>". So after the replace, an underscore-form opening tag would be paired with a dotted closing tag. The template engine probably can't pair those, which would break the block. The comment even says this asymmetry is deliberate, but it contradicts the receivables case and the closing tag.

The smallest fix is to make the new start equal the old dotted form. Then the only real rewrite is the placeholder part, "_Verbindlichkeiten_Unternehmen_Bil" to "AVerbindlichkeiten_Unternehmen_Bil". I'll fix the comment too. I could switch the closing tag to underscores as well, but that would diverge from the receivables migration and from whatever the engine parses elsewhere, so I'm keeping the dotted form. It still needs a look whether any database already ran this migration and now holds the underscore form. A test should check that a migrated EditDescription has matching dotted open and close tags around the renamed placeholder.